Pressing F5 on a date field does nothing today. Lookup zooms already work on coded fields, but a date field offers no picker. F5 on a date box should open a small date chooser, starting from the current value or today. Enter confirms the date into the field. Esc leaves the field as it was.

Right now the F5 handler in FRM__CHIL only dispatches to NTSZOOM.Scegli for text boxes that have a zoom table. An NTSTextBoxData falls through and nothing happens. I'll add a separate shared function on NTSZOOM, ScegliData, rather than bending Scegli. Scegli is built around a table and a company, and a date needs neither. It keeps the same contract, though: it returns the chosen text, or Nothing on cancel, so the caller keeps the field untouched. The dialog is a plain form holding a DateTimePicker in Short format with ShowUpDown. KeyPreview lets Enter and Esc set the DialogResult. If the current text doesn't parse, I start from Today.

The result comes from ToShortDateString, so it follows the culture's short date format. That's probably what the field expects. FRM__CHIL needs a new ElseIf branch for NTSTextBoxData. For the test, the form must be named NTSZOOMDATA and the picker dtpData so the test can find them. It sets 3 Feb 2031, presses Enter, and expects "03/02/2031" in edDaData. Then it presses F5 and Esc and checks that the text is unchanged.